The multi-string replace extension with a StringComparison does not really honour ordinal comparisons. OrdinalIgnoreCase behaves like an invariant-culture ignore-case match rather than an ordinal one. The case-insensitive path also misbehaves when oldStrings holds a null or empty entry, when it should reject that input clearly. Separately, the negative-offset ArgumentOutOfRangeException has its parameter name and message swapped, so ParamName is wrong. Matching should follow the documented StringComparison semantics.

GetCompareInfoOptions maps each StringComparison to a CompareInfo and CompareOptions. Today Ordinal sets no options in its own case, and OrdinalIgnoreCase sets CompareOptions.IgnoreCase on the invariant CompareInfo. That makes OrdinalIgnoreCase a culture-aware ignore-case comparison, which can match text that ordinal rules would not. I'll map Ordinal to CompareOptions.Ordinal and OrdinalIgnoreCase to CompareOptions.OrdinalIgnoreCase, so the CompareInfo calls use real ordinal semantics. The replace method picks its case-sensitive first-character path by checking only for IgnoreCase. Once OrdinalIgnoreCase no longer carries that bit, the check must test for either IgnoreCase or OrdinalIgnoreCase, or OrdinalIgnoreCase would fall into the case-sensitive path. Ordinal lacks both bits, so it correctly stays on that path.

The case-insensitive path walks self char by char and tries each old string at each index. A null entry would probably fail deep inside the comparison, and an empty one would likely match at every position. So before building the result I'll reject any null or empty entry with an ArgumentException, which is clearer than whatever happens later. The negative-offset ArgumentOutOfRangeException passes its message where paramName belongs, so I'll swap the arguments. Tests should check that OrdinalIgnoreCase replaces differently-cased ASCII matches and that Ordinal stays case-sensitive. They should also check that a null or empty entry on the ignore-case path throws ArgumentException, and that a negative offset gives ParamName "offset".